The growth and burst code in Distroythis is hard to follow because of its variable names. Every collision branch stores the result of Instantiate in a variable called `rare` that is never read. The prefab it loads is called `theObject`. The four butterflies spawned in AppearFourButter are `rare`, `rare1`, `rare2` and `rare3`, which says nothing about which way each one flies. I want the names to describe what they hold and unused assignments gone, with no change to gameplay: same prefabs, same positions, forces, rotations and muting. The LoadGrid tap handlers should get the same cleanup.

The collision coroutine works the same way in every branch. A bud, a flower, a butterfly1 and the burst case that uses grid ID 7 all do these steps: record the position, destroy the other object, look up a prefab in `LoadGrid.gridInfo`, instantiate it, and destroy this object. The lookup is `gridNumber+1` for most tags, `gridNumber+3` for a flower, and the fixed index 7 for the burst, which places its result one unit further along z. Each branch assigns the Instantiate result to `Object rare` and then never uses it. The block ends right after `Destroy(gameObject)`. So the variable is noise, and its name hints at some "rare" item that does not exist.

The fix is a naming and dead-assignment cleanup, not a behaviour change. In the branches I rename `theObject` to `nextPrefab`, because the comment already describes gridInfo as ordered by growth stage, so the value looked up really is the next stage's prefab. I call `GameObject.Instantiate` without keeping the result. I considered keeping a local with a better name, but an unused local only invites the next reader to look for a use. Dropping it also makes the missing `as GameObject` cast irrelevant. The prefab lookup keeps its `as GameObject` cast, and Instantiate still runs in the same order relative to the two Destroy calls.

In AppearFourButter the results are used, so the locals stay and only their names change. Reading the spawn offsets and forces gives the directions. The first butterfly is at y+6 and pushed with +10000 in y, so it becomes `upButterfly`. The second is at y-6 with -10000 in y and rotated toward Vector3.down, so it becomes `downButterfly`. The third is at x+6 with +10000 in x, so it becomes `rightButterfly`. The fourth is at x-6 with -10000 in x, so it becomes `leftButterfly`. I have to keep each name tied to the right spawn, mute check, rotation, Rigidbody setup and force. Mixing up one pair would still compile but would send a butterfly the wrong way or leave one unmuted. I check each block as a unit rather than doing a blind text replace.

Other details must stay exactly as they are. The mute check reads `PlayerPrefsX.GetBool("Sound")` separately for each butterfly. The mass stays at .5f, gravity stays off, and the `WaitForSeconds` values stay the same. The first butterfly has no rotation set, and I should not add one for symmetry. It is a rename, not a redesign.

LoadGrid's tap handlers have the same pattern, so I clean them up too for consistency. I rename `temp` to `tilePosition` and drop the unused `rare` results where nothing reads them. In the butterfly branch the result is read, because its `tk2dSpriteAnimator` is checked for `Playing` and it may be destroyed. There the local stays, named `butterflyTile`, and every reference in that block has to follow the new name. Because the names are local to each if-block, renaming in one branch cannot collide with another.

Since there is no functional change, a test should pin down what must not move. For each tag it should check that a collision with a butterfly instantiates the same gridInfo entry at the same position, with the +1 z offset for the burst case, and destroys both objects. It should check that AppearFourButter still spawns four butterflies at ±6 on x and y with forces in the matching direction, and that they are muted when the Sound pref is false. A compile check alone would miss a swapped name, so the direction checks matter most.